The lobby's in-game message handlers have fallen out of step with the game event classes and the text helpers they use. They still fill event objects through the old field names and call the old reason-text helper, so this code probably no longer compiles against the current classes. Even where it does, listeners that read the current fields would get nothing. I want every handler to fill its event under the names the event classes now use, without changing the numbers or the payloads, so in-game events reach their listeners unchanged and the back-to-login reason still shows as localized text.

Each handler here parses an SC_CMD_GAME_MESSAGE and reads its privatedata with JsonUtility into a game-specific SC_SUBS_* struct. It wraps that struct in a per-game event object, such as CashCoveEvent, OglokEvent, SicboEvent, DaduEvent or SuperDragonDeluxeEvent, and fires it on GlobalEventNotify with id 9. Some handlers call CheckLogicSeq on the payload's logicSeq before firing, and others do not. Today the handlers write the discriminating number into a field named type and the payload into names like compCards, handCard, autoTimes and potList. The login-failure path stores GameManager.ReplaceLogString(response.reasonStr) in mBackLoginReason.

The event classes have moved on. The discriminator is now subCmd, and several payload fields are named after the sub-message they hold: compCardsRes, sendHandCard and setAutoTimes. The reason text helper is now GameManager.GetLocalizedText. The handlers in the sibling partial files of LobbyManager need the same treatment: a BandarQ handler sets eventType, the room list handler sets m_Msg, and the marquee code calls LocManager.GetExtraString, GetString2, GetString3 and GetCardTypeString. All of those move to the current names, so this file has to match them.

I'm treating this as a rename and nothing more. The numbers stay exactly as they are: 8 for CashCove leave, 9 for AduQ and OGLOK stop-bet, 5 for Sicbo and Roulette same-game, 15 for both SuperDragonDeluxe set-auto-times handlers, 19 for hold-reel, and so on. Listeners match on the pair of event class and number, and the same number means different things on different classes. I could renumber the events or merge the near-duplicate handlers, but either would change behaviour that listeners depend on. I also keep every CheckLogicSeq call where it is, before Fire, and I leave the Dadu game-status handler, which never calls it, as it is.

DominoEvent is the odd one. Its fields are nc and nm in the pot-list handler, and the Domino game-status handler elsewhere uses nc and nj. TexasEvent likewise uses nc and ng. Why those classes use such short names is unclear, but I have to write to whatever the class declares. I'll check the DominoEvent definition to confirm that nm really holds SC_SUBS_UPDATE_POTLIST. With the name no longer saying what the field holds, a wrong mapping would still compile if the field's type happens to be loose, for example object.

Beyond this file, the classes themselves (AduQEvent, BirdsPartyEvent, RoomListEvent and the rest) carry the new declarations, and every listener that reads type, eventType or the old payload names needs the same update. Those listeners aren't part of this edit, so I still have to search the project for any remaining old names. LocManager and GameManager must expose the renamed helpers with the same behaviour. In particular, GetLocalizedText has to accept both the reasonStr string here and body.reason in the CStateHome path, so I need to check its overloads.

A test should cover each handler touched here. Given a packet with known privatedata, it should assert that event 9 fires with an instance of the expected class, that subCmd (or nc for Domino) carries the same number as before, and that the payload field holds the deserialized struct. For handlers that call CheckLogicSeq, it should check that the logic sequence is updated before listeners run. A separate case should confirm that a non-empty reasonStr still ends up in mBackLoginReason as localized text.